The shared libraries this code uses now go by Mekm names (MekmToolIcons, MekmTranslator, MekmDB and others), not Lannezo. This file still refers to the old Lannezo namespaces, so it no longer builds against them. It needs to compile against the renamed libraries again, with no change in behaviour.

This file imports LannezoToolIcons. In the column-preparation code, just before the "m_" prefix loop, it checks LannezoTranslator.LannezoLanguages.PreTranslateAll and LannezoDB.LannezoDatabaseSettings.DatabaseSettins.Settings.IndividualCrashThreaholds. The libraries now use Mekm names, and the related files in SolleFen are moving to MekmTranslator, MekmDB, MekmDg.MekmDr2 and MEKM3.Globals. So these references have to move the same way. The condition itself stays as it is: a pure rename, same members, same negated OR, same place before the prefix loop.

I keep the misspelled members DatabaseSettins and IndividualCrashThreaholds exactly as they are. Correcting them here would break the match with the library. I still need to search the rest of the file and project for any leftover Lannezo reference, including the report globals one of the other files dropped. No new test is needed: a clean build, plus the existing behaviour of the crash-value column renaming, is the check.